The Meter menu in the main window has no entries, so a user cannot view or change a connected meter's settings from the application. These include the report norm, nominal voltage, trig levels and storage intervals. I want a Configuration entry under that menu. When a meter is connected, it should read the meter's current configuration and open a dialog where the user can edit it and write it back. When no meter is connected, it should warn instead of failing. After a successful write, the log should confirm that the configuration reached the unit.

Today the main form builds `menuUnit` with a localized title but adds no drop-down items to it, so the Meter menu is empty. The form's only handlers are for Exit and About. Nothing in the form asks the meter for its settings or reacts to a configuration being written. The read side also needs work elsewhere: `Parser.ParseParameters` currently throws `NotImplementedException`, so the "TAG=value" reply cannot be turned into parameters until that is filled in.

I'll add a `menuItemConfiguration` item under `menuUnit`, with its text from `AppTextsCalrevel.CONFIGURATION`, and wire it to a click handler. The handler first checks `State.ConnectedUnit`. If it is null, I write `NO_METER_CONNECTED` to the trace as a warning and return, so no command is sent to an absent unit. Otherwise I call `BoCommands.GetConfiguration()` before opening `ConfigurationForm`. Reading first means the dialog starts from the meter's real settings rather than whatever `State.CurrentConfiguration` held before; the dialog probably fills itself from that state. I could let the dialog fetch the configuration itself, but then a failed read would leave a half-built dialog on screen. Doing it in the handler means a failure, for example a `CalrevelParsingException` from an unknown tag or a missing "$", reaches `Utilities.Utilities.HandleException` and the dialog never opens. The form sits in a `using` block so it is disposed after `ShowDialog`.

The write-back is the dialog's job. To confirm it, I subscribe the main form to the static `BoCommands.CommandCompleted` event. When the completed command is `SET_CONFIGURATION` and `Succeeded` is true, I log `CONFIGURATION_WRITTEN` as information. I ignore other commands and failed writes here; error reporting for those probably happens in the command layer, which I still need to check. The subscription goes where the form sets its texts. Because the event is static, I need to check that this method runs only once per form and that the main form lives for the whole session. Otherwise the handler would be attached more than once and the message would repeat.

Other changes go with this. `CONFIGURATION_WRITTEN` needs a resource entry and accessor. The parser needs its tag table and a real `ParseParameters`. `ReportNormsCollection` needs the norms the dialog offers. The norm combo in the configuration dialog should store the plain "USER_DEFINED" name, so it matches the `ReportNormName` check.

A test should cover four cases. With no connected unit, clicking logs the warning and issues no command. When `GetConfiguration` throws, the exception goes to the handler and no dialog is shown. A successful `SET_CONFIGURATION` completion logs exactly one information line. A failed completion, or another command's completion, logs nothing.